In the sound manager, PlayMusic and the per-frame cue update copy values into local variables that are used only once, CueString and CurrentCue. This makes the code harder to follow. Tidy both spots so they read directly, with no change to how music or looping cues behave.

PlayMusic copies CueName into CueString and then passes that copy to SoundBank.GetCue. The copy adds nothing. CueName is a string parameter and is not reassigned, so passing it directly gives the same result. The per-frame loop is similar. It stores AddCues[I] in CurrentCue only to read IsPaused once, while the next line already calls AddCues[I].Pause() on the list element itself. Reading AddCues[I].IsPaused directly makes the condition and the action refer to the same expression. This keeps the rule unchanged: a looping cue that no emitter requests this frame (LastEmitter is null) gets paused rather than stopped.

There is nothing in between that could replace AddCues[I], so behaviour is identical. The cleanup is purely cosmetic and needs no new test. Existing checks should still hold: playing a named cue adds it to PlayingCues, and an unrequested looping cue is paused rather than stopped.